The device test classes each carry their own copies of the same small helpers. One is the command sequence that opens Settings and taps the toolbar ten times to turn diagnostics on, and another is that sequence plus the command queue. There is a line counter for screen dumps, a reader for what the hub received, and the state-file edit that revokes every session. The copies have already begun to drift: one statistics reader throws when the file is missing while another returns empty. These helpers should live in one shared place that every test class uses, so that a change to the app's navigation or to the hub's layout is fixed once. Test behaviour should not change.

Today SettingsJobsTests declares a private static Diagnostics array: "tap main_nav_button_settings" followed by ten "tap toolbar" commands. It also has a private Count helper that splits a screen on newlines and counts the lines containing a given text. BackgroundJobsTests defines its own CommandQueue array, which is the same ten-tap prefix with "tap settings_buttonCommandQueue" appended, plus a Received helper that reads HubData/received/<kind>.jsonl and returns empty when the file is absent. SessionJobsTests has a Statistics helper that reads statistic.jsonl without that existence check. It also hard-codes a sign-in sequence and edits state.json inline to revoke sessions. The feedback test in SettingsJobsTests likewise builds the feedback.jsonl path by hand.

The need comes from this scattering. The diagnostics sequence is really a fact about the app's navigation, and the received-file layout is a fact about the hub. Neither belongs to one test class. The two copies of the statistics reader already disagree on the missing-file case, and the two sign-in sequences can drift as well. DeviceHarness already owns SignIn, SignInAndRun and HubData, so it is the natural home. I'll give it public static Diagnostics and CommandQueue arrays, with CommandQueue built from Diagnostics so the prefix exists only once. I'll also add a static Count, an instance Received(kind) that keeps the empty-when-missing behaviour, and an instance RevokeSessions. Received and RevokeSessions are instance methods because they need the harness's HubData, while Count needs no state. I'm choosing this over a separate helper class or a shared base class for the tests because every test already holds a harness, and the commands already live on it as static SignIn.

In SettingsJobsTests, every use of Diagnostics becomes DeviceHarness.Diagnostics and every Count call becomes DeviceHarness.Count. Two places currently concatenate Diagnostics with "tap settings_buttonCommandQueue": the command-queue statistics test and the offline feedback test. Both should use DeviceHarness.CommandQueue instead. That is the same sequence, so the screen indices such as s[^5] and s[2] stay the same. The feedback read becomes harness.Received("feedback"). That changes one detail: a missing file now gives an empty string rather than throwing. The Contains assertions that follow would still fail in that case, so the test stays just as strict.

Other files change with this. BackgroundJobsTests drops its CommandQueue and Received. SessionJobsTests drops Statistics and its inline JsonNode edit, along with the System.Text.Json.Nodes using. Its own SignIn can be derived from DeviceHarness.SignIn by taking commands until "wait OnboardingActivity". That relies on the shared sequence containing that wait before onboarding, which I should confirm against the array. It also means the shared sequence must type the same partner ID, username and password that the session tests assume. DeviceHarness will need System.Text.Json.Nodes for RevokeSessions and System.Linq for Count, and I still need to check which usings it already has.

For the edge cases, the Diagnostics field must be declared before CommandQueue in DeviceHarness. Static field initializers run in textual order, so a reversed order would make CommandQueue concatenate onto a null Diagnostics. RevokeSessions must keep the exact behaviour of replacing "Sessions" with an empty JsonObject and writing the result back, because the revoked run expects to land on PartnerIdActivity.

No new test is required, since this is a refactor. The existing tests pin the behaviour down. The command-queue test still has to see 50 rows before scrolling and more than 50 after. The licensing count still has to be 6, the diagnostics screens still have to be reachable, and the revoked session still has to fall back to the partner ID screen. If any screen index shifts, the shared sequence differs from the copy it replaced, and I would compare the two.